The properties of the Formalizacao class, and of sibling DML classes such as MaximaGED, are declared in alphabetical order rather than in a meaningful grouping. That makes the classes hard to read, and probably also fixes the order in which members appear when instances are serialized. The members should follow a logical sequence instead.

Today Formalizacao lists its members alphabetically. The result scatters related data: IDFormalizacao sits between DocumentoAdicional and IDPasta, and TipoDocumento ends up after TAGs. I want a grouping that reads top-down. First come the identifier and names (IDFormalizacao, NomeFormalizacao, NomeDocumento, TipoDocumento). Then template and folder (IDTemplate, IDPasta), then the three capture flags, then LoginUsuario, DocumentoAdicional and TAGs last. MaximaGED gets the same treatment, with TipoProposta first and SequencialBanco last.

No member is added, removed, renamed or retyped. Because the class is [Serializable], I expect serializers to emit members in declaration order. I could pin the order with explicit Order attributes instead. Reordering the declarations is lighter, though, and keeps the classes plain. The risk is any consumer that depends on the current element order. Other DML classes and their consumers probably still need a look for the same problem. A test should serialize a populated Formalizacao and assert both the element order and that a round trip preserves every value.